Effects attached to a board piece, such as highlights or overlays, can render behind or fight with the piece's own sprite, because nothing places them in depth relative to it. Effects should reliably draw just in front of their piece. Some subclasses also need to react differently when the child scale is set.

Today sortSpriteZDepth sets a sprite's local z from its sortingOrder, at -sortingOrder times Z_PER_ORDER. It reads only its argument and the constant, never instance state, so it can become static. Effects added under a piece get no such treatment, so their z is whatever they were spawned with. I'll add a protected helper that takes the effect's GameObject and sets its local z to one Z_PER_ORDER in front of _childSprite's local z. That ties the effect to the piece's actual sprite depth rather than to a guessed sorting order. If _childSprite is null, there is no reference to place against, so I'll leave the effect untouched rather than invent a depth.

SetChildScale also becomes virtual, so a subclass that carries effects can probably keep them scaled along with the child. Callers of the new helper in subclasses still need a look. A test should check that an effect ends up exactly Z_PER_ORDER nearer than the sprite, and that nothing changes when no child sprite exists.